SysMonthGrp names its base class and the SetService parameter type as Fennoza.CalvoBex.SysBaseCargo and Fennoza.CalvoBex.SysServer. The project now refers to the shared library types as CalvoBex, so this class should use those names too and build and behave like the other cargo classes.

Today SysMonthGrp inherits Fennoza.CalvoBex.SysBaseCargo, and SetService takes a Fennoza.CalvoBex.SysServer. SetService stores the server in G_objService only when DB_IsConnect is true and otherwise returns False. The sibling classes SysPrtFile, SysFormList, SystemSet, SysPreviligeQrySQL and SysMT are moving to CalvoBex.SysBaseCargo, CalvoBex.SysServer and CalvoBex.SysConst. The new modDBProcedure imports CalvoBex directly. The base type and the server type probably now resolve only under the CalvoBex prefix. I also want callers to pass the same SysServer type to every cargo class.

I only change the two type references. The body of SetService and the connection check stay as they are, so behaviour should not change. The file still has Imports Fennoza.CalvoBex.SysConst at the top. I need to check that it still resolves, since SysObjStatusConstants depends on it, and SystemSet still keeps that same line. A build check should confirm that SysMonthGrp compiles, is still a SysBaseCargo, and that SetService returns False and keeps the old service when the server is not connected.